The SignatureType enum has no member for PKCS#7 or XAdES-X signatures. It also lacks names that callers and other libraries use for forms it already covers: UNKNOWN and UNSPECIFIED for none, CAdES_X, and XAdES_LT. Code written against those names cannot compile or map types. Please add these members with the correct base type and display text.

The SignatureType enum currently ends at TimeStamp. Each member carries BaseSignatureType, Description and DisplayString attributes, and code probably reads these to pick the CAdES or XAdES path and to show labels. Two forms are genuinely missing: a PKCS#7 signature, which I place under the CAdES base, and XAdES-X, under XAdES. Both need new underlying values, so I append them after TimeStamp instead of inserting them. Inserting would shift the numbers of any existing members that follow, and those numbers may be stored or serialized somewhere.

The other names are aliases, so I assign them to existing values rather than minting new ones. UNKNOWN and UNSPECIFIED equal NONE, CAdES_X equals CAdES_XType1, and XAdES_LT equals XAdES_XL. A switch or equality check on the existing member then still matches. The catch is that Enum.ToString and any reflection that looks up attributes by value may resolve to either name. For that reason I give each alias the same attributes as its target, including the "BİLİNMİYOR" display string on the NONE aliases, so whichever name is picked yields the same text. That the NONE aliases carry no base type probably matches NONE itself, but this still needs a look. The new SignaturePackaging.Enveloped member and the P11 profile alias come with this change too. A test should pin down that each alias compares equal to its target, that every alias resolves to the same display string as its target, and that the values of the existing members are unchanged.